The GUI tests need to reach private controls on forms and click menu or toolbar items the way a user does. Right now only one test class can do that, through its own private helpers. More test classes covering dialogs, windows and option pages need the same ability, so it should be shared across the test project.

JoinTests keeps its own private Field<T>, which calls GetField with NonPublic|Instance on the owner's exact runtime type. It also keeps a Click that casts to ToolStripMenuItem and accepts only a MainWindow. That works for the menu items it tests today. The new tests reach into other objects: FileServer.ScriptServer's FileTab, the save-modified dialog's lstFiles and btnCloseAll, and option pages. A private field declared on a base class would not be found by that lookup. GetValue would then run on a null FieldInfo and throw a bare NullReferenceException instead of naming the field that is missing.

So I will move both helpers into the shared Gui class and make them public. Field will walk up BaseType, accept public or non-public fields, and throw MissingFieldException that names the type and the field. Click will take any window object and cast to ToolStripItem, so toolbar buttons work as well as menu items, then pump DoEvents. JoinTests then calls Gui.Click and Gui.Field and drops its own copies. A test should confirm that an inherited private field resolves.